In the guard test in JobTests, the frame loop that counts how long the guard takes to return to walking speed is written out twice. The copies differ in style, one a while loop and one a for loop. Both do the same job, so the test is harder to read than it needs to be, and a later fix to the timing logic could easily reach only one copy. The test should state that check once, with its intent clear, and assert exactly the same bounds as now.

Right now the test runs its script, moving the player away and waiting, and then calls Host.Frame until nav.speed equals 4 or 600 frames have passed. It divides the frame count by 60 to get seconds and asserts that the result is between 4.4 and 5. This happens in two places. The first is a while loop that declares frames. The second reuses that variable in a for loop. Apart from that the logic is the same, and so are the cap, the rate and the bounds. I want one definition so the two timing checks can't drift apart.

I'll use a local function inside the test method rather than a private helper on the class, because it needs the local nav, and the test reassigns nav after Level(1). A local function captures the variable, so it still reads the current guard's agent. It counts its own frames from zero, just as the for loop did by resetting. It still gives up after 600 frames (ten seconds at 60 per second), so if the guard never slows down, the assertion still fails on the range rather than hanging. I'll put it at the end of the method with a short comment. Both call sites then read as Assert.InRange(SecondsToWalk(), 4.4f, 5f). Nothing else needs to change, and the asserted behaviour stays the same.